The WCF service contracts `IUploadContextService` and `IUploadFileService` are declared in the global namespace. The generated MonoDroid proxies and completion-argument classes beside them live in `Renmevik.BackgroundTransferService.MonoDroid`. The contracts should live in that same namespace so the MonoDroid client code resolves them consistently and no longer depends on global-namespace types.

Right now this file declares `IUploadContextService` and `IUploadFileService` with no enclosing namespace. The `ServiceContract` attributes carry the service namespace and configuration names. The async proxies that go with them, such as `UploadFileServiceClient`, and the completed-event-args classes are declared in `Renmevik.BackgroundTransferService.MonoDroid`, and the proxies refer to the contracts by their fully qualified names in that namespace. So the contracts have to move there. The least invasive way is to wrap the whole file in that namespace block and leave the attributes and member signatures untouched. Keeping `Namespace` and `ConfigurationName` the same means the wire contract and any config lookup by name should be unaffected.

Callers have to follow the move. Files that used `Renmevik.MediaServerUploadService` or had no import now need `using Renmevik.BackgroundTransferService.MonoDroid`. The adapter's comparisons against the old error-code constant also change in the same pass. A build that compiles the proxies against these contracts is the real check. A test should confirm that each proxy still implements its contract interface, and that the contract's service namespace string has not changed.